The generated code for the buyer dossier edit first step controller is spread over several files. Each file declares the same abstract class, so the pieces cannot be combined, and they also carry duplicated or unused fields and `using` directives. The wanted outcome is one abstract class built from these files that compiles cleanly, with nothing declared twice and no dead clutter in the generated code.

In this file `BuyerDossierEditFirstStepControllerGenerated` is declared as a plain abstract class deriving from `ProcedureDocumentControllerBaseBase<BuyerDossierEditFirstStepModel>`. The sibling generated files declare the same class in the same namespace, so the compiler rejects them as duplicate types. I am marking every declaration `partial` so the pieces merge into one class. Once they merge, members declared in more than one file clash. Here that means the view element fields `_tblBuyerDossierFirstStepTableInternal`, `_fdsObjectClassificationTblObjectClassificationTrRow4`, the duration-table cell field and `_selDurationTypeP2Gen`, and I drop them from this file. They are probably declared in another part already, or no longer used, and I need to confirm which before deleting.

The other parts need the same treatment. Their declarations also get `partial`, and overrides such as `AreaName`/`ControllerName` must live in only one part. Dead `using` directives can go as well. Any code that still refers to the removed fields, probably the wiring that calls AddViewElementInstance, needs a check that a surviving declaration resolves it. The real test is that the project builds and that the first-step view still registers these elements under the same keys.